The parameters of CreatePenAndBrush in the PCL namespace have misleading names: optionsMap, currentWrapper, namesMap, rootName, nameInitialized and childCategory. They say nothing about what the method takes in (an element, the names of its stroke and fill properties, and a bounding box) or what it hands back (a pen and a brush). The summary comment above the method describes those inputs and outputs, but the code doesn't match it, which makes the method hard to read and easy to call with arguments in the wrong order. Please rename the parameters to match their roles. Behaviour must stay exactly the same.

CreatePenAndBrush takes an XmlNode and looks up several styling properties on it through AllocateConfig: stroke, stroke-width, stroke-linecap, stroke-linejoin, stroke-dashoffset, stroke-dasharray, fill and fill-opacity. From those it builds a PdfPen and a PdfBrush, choosing the pattern variants when the colour's space is Pattern. The stroke and fill property names are not hard-coded. They come in as two XmlName parameters, and a PdfVisualRectangle is passed to GetGradientColor for url(...) values. The summary comment already says the rectangle is the bounding box for gradients and that either output is null when nothing should be drawn.

The problem is only the names. optionsMap is the element whose properties are read. currentWrapper is the XmlName used for the stroke lookup. namesMap is the XmlName used for the fill lookup. rootName is the rectangle. nameInitialized is the pen out-parameter and childCategory is the brush out-parameter. A reader has to trace every use to work out which is which. Because currentWrapper and namesMap share a type, a caller could swap stroke and fill without any compiler complaint. I'm renaming them to element, strokeName, fillName, boundingBox, pen and brush, which follows how the body uses each one and how the comment describes them.

I could also rename the opaquely named helpers this method calls, such as AllocateConfig, ReducePage, HideSymbol, FormatFile and PublishSymbol. Their names are unclear too. But they are shared across the file and possibly elsewhere, and their exact contracts would need checking before any rename. Keeping this change to one method's signature and body keeps it small and reviewable. I'm also leaving the logic alone: the order of lookups, the default stroke width of 1, Flat cap, Miter join, dash offset 0, fill defaulting to PdfRgbColor.Black, and pen being null when stroke is null or strokeWidth is 0.

Positional callers are unaffected, since parameter names don't appear at call sites. The one case that needs attention is a caller using C# named arguments, for example nameInitialized: or childCategory:. Those would stop compiling, so I'll search the project for such calls and update them. The out-parameters keep the same types and order, so out-variable declarations at call sites still work. I also need to make sure no local in the body already uses the name pen, brush or element. The locals are stroke, fill, strokeWidth, lineCap and similar, so there is no clash. Every use of the six old names in the body gets updated, including the null check and the four pen property assignments at the end.

Edge cases stay as they are: a missing or "none" stroke still gives a null pen, a url fill still goes through GetGradientColor with the bounding box, and an unparsable fill-opacity still falls through the existing TryParse branch. Nothing is added or removed, so the public surface stays the same apart from the parameter names of an internal method.

Existing tests should pass unchanged. If there are none, a useful test would call CreatePenAndBrush on an element with distinct stroke and fill colours and check that the pen gets the stroke colour and the brush gets the fill colour. That catches any accidental swap of strokeName and fillName. It should also check that a stroke-width of 0 gives a null pen, that an element with no fill gives a black brush, and that dash and cap settings reach the pen.